When a faction chat entry is saved to JSON and loaded back, it comes back as a plain chat entry. Anything particular to its kind is lost. That covers a milestone's superstars, score, roster size and level or event names, a shared trainer build's superstar, and a help request's superstar and heal progress. Chat history that is reloaded then shows these entries broken or empty. Round-tripping should keep each entry's kind and its extra data, so reloaded milestones, builds and help requests display as they did when posted.

Today the serializer writes only the shared columns: udid, name, msg, type, polarity, team, alliance_id, target and time. The deserializer always does `new ChatEntryInfo()`. It parses "type" straight into `entry.Type`. The type string survives the trip, but the object is the base class, so any subclass fields never get written and have nowhere to land on read. Milestone, trainer-build and help entries come back with their type tag set but none of their own state.

I'll add a pair of protected virtual hooks, `Write(dict)` and `Read(dict)`, that are empty on the base class. Serialize calls Write after filling the common keys. Deserialize parses the type first, picks the concrete class from it, fills the common fields, and calls Read at the end. One alternative is to have the deserializer probe for keys like "ss_id" or "progress". That would tangle every kind into the base class and break as soon as two kinds share a key, since milestones and builds both use "ss_id". Keying the construction on `EType` keeps each kind's columns in its own class. Three milestone types map to `MileStoneChatEntry`, `TrainerBuilds_v` maps to `TrainerBuildsChatEntry`, and `AllianceHelp` maps to `AllianceHelpChat`. Anything else stays a plain entry. If "type" is unparsable, `Enum.TryParse` leaves the default value. That is probably the first enum member, which needs a check.

Each subclass must read back the same keys it writes, with safe defaults for older saved data that lacks them. Help progress max should stay at least 1, and a missing player ID list should stay null. A test should round-trip each kind through Serialize and Deserialize. It should assert the concrete type, the extra fields and the shared fields, and also check that a plain chat entry still comes back as the base class.